The sample form breaks in several ways during normal use. After loading an existing CSV file, a later Get OData run fails because the grid has lost its columns. The cursor code throws if the window is not in the foreground. The elapsed-time box wraps after 59 seconds. A fresh CSV file gets only a header and no chart data. The first published day is taken from the second row instead of the first. I want Get OData and CSV creation to work reliably in any order and to produce correct timing, files and day boundaries.

Today the CSV reload path clears the grid's designer columns with dgvContentItems.Columns.Clear() so the grid can take its columns from the file. Its comment admits that the grid then keeps this layout for the rest of the session. The next Get OData sets DataSource to null and clears the rows, which leaves a grid with no columns at all. The row-filling code then writes to Cells[0] through Cells[7] and cannot work. The designer column objects are still fields on the form (Id, Type, Title, PublishedOn, CalculatedToneId, ToneReliability, Summary, HtmlUrl). So after clearing, I can check whether Columns.Count is zero and add those fields back in their original order. I prefer that to rebuilding the columns by hand or making the reload path avoid clearing them. The reload really does want its own layout, and reusing the designer objects keeps the headers and settings the designer gave them. Guarding on a count of zero means a normal run, where the columns are still present, adds nothing twice. I also change the reload comment so it says the next Get OData restores the columns.

Form.ActiveForm is null whenever this window is not the foreground window. Every Form.ActiveForm.Cursor assignment therefore throws with a null reference if the user switches away during a long download, and that is easy to do while the UI thread blocks. The cursor belongs to this form anyway, so this.Cursor is the correct target in each place: the wait cursor before the count, the reset before the overwrite prompt, the wait cursor after Yes, and the reset on cancel.

The timer box uses execTime.Seconds. That is only the seconds part of the TimeSpan, so a 75-second count shows 15. TotalSeconds gives the full elapsed time. The existing "{0:0}" format still rounds it to a whole number, which matches what the box showed before.

The CSV writing is gated on writeLine. That flag becomes true only when an existing file is overwritten after Yes. On a fresh run the file does not exist, so the header is written but every chart row is skipped because writeLine stays false. Setting writeLine to true inside the block that creates the file makes both cases behave the same, because this block always writes the header. When the file exists and the user chose Yes, the flag is already true, so nothing changes there. The No path reads the file instead. It probably returns before reaching the write block, but I should confirm that. The later comment at the writeLine check needs to say the flag is set whenever the header is written.

Rows.Add returns the new row's zero-based index, so the test rowIdx == 1 fires on the second row. Until then firstPublishedDayOfYear is 0 and firstPublishedOn is unset. The first day's boundary is therefore taken from the wrong row. A result with a single row never sets these values at all. Comparing against 0 fixes both problems, and the comment above it needs to say index 0 is the first row.

For checks, these are the behaviours to pin down. Loading an existing CSV with No and then running Get OData should fill all eight columns without error. Running with the window in the background should not throw. A run longer than a minute should show the full seconds. A brand-new CSV should contain chart rows after its header. The first day should come from the first returned row, including when only one row is returned.